The test helper that builds a fresh project database can only create it in a new random temp folder. The startup tests for the main window need a clean database in the program's own directory, because the main form builds its database there on load. Without a clean one, each test inherits the previous test's projects and breaks. The helper should also be able to reset a given folder, so every test starts clean.

Right now TestDb.Fresh always makes a new temp directory named with a GUID. It creates DataBase under it and copies Special.sql from the bin folder. Then it points Global.path at bin and Global.conStr at the Special.mdb inside that temp directory. That works when every test gets its own throwaway folder. The new Main tests seed projects through Reports.Seed with Application.StartupPath, though, and Main_Load builds its database in the program directory. A reused folder will already hold a Special.mdb from an earlier test, and its rows would leak between tests.

I'll give Fresh an optional dir, defaulting to the temp path when it's null so current callers don't change. Whatever the folder is, I delete any existing Special.mdb so the database gets rebuilt from the script. File.Delete doesn't throw on a missing file, so a brand-new folder is fine. I copy Special.sql only if it isn't there yet. When dir is the bin folder itself, source and target are the same file, and File.Copy would throw. Tests should check that seeded startup shows only the rows seeded for that test.